After a video upload is cancelled from the share flow, the next share does not behave like a first one. The cancelled upload leaves something behind, and the share panel fires more times than it should. A share after a cancel should act exactly like one made in a fresh session.

When an upload is cancelled, VideoExportQueue clears deferredEvent and calls UnityGate.CancelMovieUpload(), but the upload animation and whatever completion handling hangs off it are never torn down. The next upload then probably runs with the old handler still attached, so completion is reported twice. The fix belongs in that cancel path: call CleanupUploadAnimation() right after CancelMovieUpload(), so a cancel leaves the same state a finished upload does. I prefer this to guarding against duplicate completions further down, because that would only hide the leftover handler rather than remove it.

The existing cancel test already checks that no share sheet appears and no files land in uploads. I extend it: after the cancel, share a link again and finish. Then I compare the count of "PANEL:share" with the count from a fresh online story doing the same steps. Comparing against a baseline avoids hard-coding an expected count. I also assert that "share sheet: link" appears, so the second upload still completes.